The blog's RSS feed and the generated topic and comment XML have two problems. Dates in the feed are printed with a "GMT" label but hold server local time, so readers in other zones show posts at the wrong hour. Titles, descriptions and post or comment text are written as CDATA blocks, so text containing "]]>" can stop the file from being written or produce a broken document. The feed should give true GMT timestamps, and any user text should come out as well-formed, correctly escaped XML that every reader decodes the same way.

The feed writer formats the channel's pubDate and lastBuildDate from DateTime.Now.Date, and each item's pubDate and dcterms:modified from reader.GetDateTime(4), all with the "r" format. That format appends "GMT" but does not convert the value, so a local midnight is published as GMT midnight and is off by the server's offset. I will call ToUniversalTime() before formatting. For DateTime.Now.Date the Kind is Local, so the conversion is exact. The reader value probably comes back Unspecified, which ToUniversalTime treats as local. That is right only if the database holds server-local times, and I still need to confirm that. Near midnight the UTC value can fall on the previous calendar day. That is the correct instant, not a bug.

For text, the item title and description go through WriteCData. XmlTextWriter rejects "]]>" inside CDATA, and some readers handle CDATA poorly. I will switch to WriteString so the writer escapes the text itself. The description already has newlines turned into <br/>, whitespace into &nbsp; and [img] tags rewritten. With WriteString that markup becomes entity-escaped HTML, which is the normal RSS form, and readers still render it. I am not switching to WriteRaw, because that would let malformed user text break the feed.

The same CDATA pattern appears where topic pages are written, both on create and on edit, and where comments and guestbook entries are appended to a document. Those places need the same change, using WriteString or InnerText. The topic stylesheet probably needs a look so it still renders the escaped content as intended. A test should feed a title and body containing "]]>", "<" and "&", parse the output as XML, and confirm the text reads back unchanged. It should also check that each "r" date, parsed back, equals the source time converted to UTC.